The basic tracking panel breaks when an instrument supports no tracking modes. Building its mode list forces the first entry to be selected, and on an empty list that throws ArgumentOutOfRangeException. The panel should instead open normally with an empty mode list, and the user should not be able to ask for a tracking mode at start.

While the basic tracking panel fills comboBoxTrackingMode from the supported modes, it sets SelectedIndex to 0 with no check. A comment beside that line even says index 0 on an empty list throws. So an instrument that reports no modes makes the panel fail as it is built. I don't want to invent a default mode or hide the whole tracking panel, because tracking may still work without picking a mode. Instead I select the first entry only when the list has items. checkBoxTrackingMode gets enabled only in that case too, so nobody can tick "use a mode" when none exists. The comment should change to describe this.

The simulator probably always reports modes, so a mock ISsiTracking is the easy way to get an empty list. Building UCTrackingBasic needs an ISsiTargets as well, and a bare mock should do for that. For hosting the panel I'll use the new UiTest.Show helper. The test should check that the combo box has no items and that the checkbox is disabled.